Model classes with extra, undeclared JSON properties never compare as equal unless both instances hold the very same object or none at all. Two models deserialized from identical JSON should be equal and hash the same, with the extra fields compared by content.

At the moment Equals checks `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So two separately deserialized models that carry the same unknown fields are unequal and hash differently. That breaks lookups in dictionaries and sets, and it breaks change detection. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent. Comparing the dictionaries entry by entry by hand would be more code and would have to copy JSON value semantics that Newtonsoft already provides. `_jsonExtensionData` is probably a JObject behind AdditionalProperties, and I should confirm that before relying on it.

The hash contribution is still guarded by `AdditionalProperties != null`. I should check that the guard cannot reach `_jsonExtensionData` when it is null. DeepEquals probably treats two nulls as equal, but a null store and an empty one may still differ. The same edit goes into every model class that uses this pattern, and one of them spells out `Newtonsoft.Json.Linq` in full. A test should deserialize the same JSON with extra fields twice and assert that the two results are equal and have equal hash codes. A second test should change one extra value and assert that the results are no longer equal.